The glass-selection form subscribes to many events when it runs outside the designer. It hooks its glass list view, option buttons, command button, link and picture boxes. It also hooks the text boxes and buttons inside the shared, long-lived Fuellungen panel of the dockable panel proxy. None of these are unhooked when the form is disposed. As a result, closed form instances stay reachable through the shared panel and may still react to its events. Disposing the form should release every subscription it made, so that nothing leaks and stale handlers never fire.

Today Dispose removes the MouseMove handler, disposes components when disposing, and wraps all of it in a try/catch. The form's own controls get handlers for ColumnClick, DoubleClick, Enter, KeyDown, KeyUp, Leave, MouseUp and Validating on livGlas. It also attaches CheckedChanged handlers to the optGlasEinfg and optGlasPaket option groups, Click on cmdGlasEinfg and lkGlas, and Paint on the two picture boxes. ProcessControls walks a control tree recursively and attaches the ediGlas_* handlers to TextBox instances and cmdF1Glas_Click to buttons. It is applied to Singleton<DockablePanelProxy>.Instance.Fuellungen.Controls. That panel lives in a singleton, so it outlives the form, and its delegates keep the form alive. That shared panel is the real leak. Handlers on the form's own child controls mostly die with the form, but detaching them too keeps the cleanup symmetric and makes the intent explicit.

I'll add a recursive UnprocessControls that mirrors ProcessControls. It matches on the exact types TextBox and Button and removes the same six text-box handlers and the button click, then recurses into children. In Dispose, guarded by !DesignMode like the subscription side, I detach every form-level handler and then call UnprocessControls on the Fuellungen controls. Removing a handler that was never added is a no-op for events, so partial subscription is harmless. The existing try/catch also absorbs a failure if, say, the singleton or an indexed option button is already gone. I match exact types rather than using `is` so the teardown matches exactly what ProcessControls subscribed. ProcessControls' type checks still need a look to confirm they use the same exact-type comparison. Any future handler added in ProcessControls must also be removed in UnprocessControls.

A test should open and dispose the form several times against the same proxy panel. It should then assert that the panel's text boxes and buttons carry no handlers targeting a disposed instance, for example via weak references becoming collectable. It should also check that a text change in the panel no longer reaches the closed form.